When a characteristic's number is edited, the used-number registry keeps its old number. The new number is not reserved for the characteristic, so a later stamp can be given the same number. An edited number should replace the characteristic's registry entry, in the same document and plan version.

Right now the edit path changes the characteristic, calls RecalculateTolerances, and then updates the dependent stamps. It never touches the used-number registry. The registry still holds the characteristic's previous prefix, number and postfix. Number allocation probably checks that registry, so the edited number looks free and a later stamp can be given it. I want to look up the existing entry with UsedNumberGetUsedNumberEntry by characteristic Id. Then I write it back through UsedNumbersModifyOrAdd with the new prefix, number and postfix. I keep the entry's docVerId and inspectionPlanId, so it stays in the same document and plan version. Taking a document version from the edit context could point at the wrong version.

I do all of this under _usedNumbersLock so an allocation running at the same time cannot slip in between. If there is no registered entry, I do nothing, because I don't want to invent a doc/plan scope. Null prefix and postfix become empty strings, and a null number becomes 999. That last default needs a check against how allocation treats it. A test should edit a registered characteristic's number and then confirm that a later stamp does not get that number. It should also confirm the entry keeps its docVerId and inspectionPlanId, and that an unregistered characteristic adds no entry.